The match UI tests build a MainGame scene with only the board, the hand and the match buttons. The game now opens each match with an intro that shows both heroes and locks input for a moment, and it ends with a result screen that shows the winner, the reason and the XP gained. Neither path is covered. The tests should run these flows in a scene that has the match menus, wait for the intro to finish before tapping anything, and let a forfeited match finish its post-game work before the server stops.

Right now `WaitForMatch` waits until the state machine reaches `MainGame`, the game has started a turn and the board has nodes. Then it runs 20 frames so that a first tap is not read as a double tap. The scene that `BuildMainGame` makes has no `MenuHandler`, no `MatchIntroView` and no `ResultScreen`. The controller looks these up with `FindObjectOfType` and skips them when they are null, so the intro and the result screen never run under test. In `HandleGameOver`, the calls to `XPManager.Instance` for remote and friend matches run before the null check on the result screen. An `XPManager` must therefore exist once a remote match ends.

I'll give the tests the match's menus. A separate builder runs first inside `BuildMainGame`. It registers a `Support/_XPManager` prefab and creates the named objects the menu code probably looks up: the main camera placeholder and the iPad borders. It then builds a `MenuHandler` with its two background animations, the intro view and its player-info prefab, the timeout view, the header labels, the back and forfeit buttons, a fade element, and a result-screen prefab with its hero-info prefabs. The menu root starts inactive and is only activated after every field is set. I expect the components' `Awake` to read those fields, so activating too early would leave them unassigned. The background animations get `itemAmount = 0`, and the intro's fade and auto-hide times are kept short so a match reaches play quickly. Building hierarchies by hand from paths like "LocalPlayerStats/Rank/Change" is verbose. A small helper that walks a slash-separated path and makes any missing children fixes that, and another helper puts a `SpriteText` at such a path. I'll call the walker `Path`. A static method with that name shadows `System.IO.Path` inside the class, so the temp-directory setup has to use the fully qualified name.

I could skip the menus and keep the tests lean, but then the intro and result screen code stays untested. The only way to exercise them is to make them present in the scene. Stubbing them would test nothing real.

With the intro present, input is blocked while it shows. Tapping a card as soon as the board appears would be swallowed. So after the existing wait, `WaitForMatch` also waits for the handler's `CurrentState` to return to `GAMEMENU_STATES.NONE` and for `UIManager.instance.blockInput` to clear, with a 10-second limit. The 20 extra frames for the double-tap window stay after that wait. The intro gets a null name for the AI opponent. The intro's player-info prefab carries hero name, player name and rating texts, so that case should render without a missing label.

In the forfeit test, the winner is now set and the result screen opens. Game-over handling probably also queues traffic, for example through the XP accounting for online matches. Stopping the server in `finally` right after the winner assertion could cut that off and throw. I'll wait until `ConnectionManager.isEmptyBuffer()` holds, with the same 10-second limit, before the server goes down.

What the tests should pin down: a match still reaches play with the intro present and tapping works once it is gone. A forfeit ends with the opponent as winner and the result screen brought in without errors. No messages are left pending when the server stops. The XP numbers themselves, and which translation ids appear, are better left to narrower tests than these UI flows.